The POCT1 HTTPS receive path is hard to read where it decides whether to accept a message. A one-letter flag tracks whether the file reached the processing queue, and the acceptance status is a bare 202. Reviewers want the name and the status to say what they mean, with no change in behaviour, because this code decides what the analyzer is told.

Today the handler writes the message to a temp file, moves it into place, and then tries to put the path on `_files.Writer`. That attempt uses a linked token source that cancels after 10 seconds. Success or failure goes into a local called `q`. If it failed, the file is deleted and the analyzer gets 503 through `Reply`. Otherwise the code sets `ctx.Response.StatusCode = 202` by hand and writes the accepted ack. Nothing is broken. The problem is that `q` tells a reader nothing, and the 202 is a magic number sitting next to `HttpStatusCode.ServiceUnavailable` on the line above. This is the exact point where the analyzer is either acked or refused, so it should read plainly.

I'm renaming `q` to `queued` and writing the status as `(int)HttpStatusCode.Accepted`. That matches how the 503 is expressed, and the cast gives the same integer. I'm keeping the explicit StatusCode assignment rather than routing through `Reply`, because the body here is the XML ack and not whatever `Reply` sends. The control flow, the timeout, and the delete-on-refusal all stay the same. Existing tests that check 202 with the ack body, and 503 with the file removed when the queue is full, should keep passing unchanged.